The hierarchical grid's renderer asks its StyleBot for CSS classes by short role names such as ExpansionButton, the expansion area, the group-by area and the grouped column and band labels. Those names do not currently resolve to anything in the grid's namespace, so the renderer cannot be built. Each of these names needs to stand for the matching hierarchical grid style role. That way the grid compiles again, and the expand buttons, expansion column and group-by area get the theme classes of the roles they belong to.

The renderer writes class attributes by calling StyleBot.GetStyleClassString with keys like StyleKeys.ExpansionButton. The hierarchical grid's styling is now described by the WebHierarchicalDataGridRoles enumeration, which runs up to MergedCellExpanded = 24 and Count = 25. Nothing in this namespace maps the renderer's names onto that enumeration, so every one of those call sites fails to resolve. Other places have already moved onto the roles. The merged-cell code casts WebHierarchicalDataGridRoles.MergedCellExpanded to int directly, and the report and captcha renderers each get a small internal class of constants that maps their own names onto role values.

I could rewrite every call site in the renderer to cast the enum inline. That touches many lines across a large renderer, and it is easy to pick the wrong role at one of them. Instead I'll follow the pattern of the report and captcha renderers. I'll add one internal static class next to the enum, with int constants, because GetStyleClassString is called with an int index elsewhere. Each constant is the cast of the role it stands for. The call sites then stay as they are, and the whole mapping can be reviewed in one place.

Some pairings need care. CellHeader and CellAlternate map to the group indent header and footer cell roles. ExpansionHeaderAndFooter and ExpansionFooter map to separate header and footer roles. The names are unclear, so I'll match each to the markup it decorates rather than to the wording. I still need to check that the renderer uses no key outside this set. A test should render a grid with grouping and child bands and confirm two things. The expand button, expansion column and group-by area carry the class strings of ExpandButtonCssClass, ExpansionColumnCssClass and GroupAreaCssClass. Grouped column and band labels, including the right-edge variants, get their own roles.